The deadly-train business panel does not keep itself up to date. After a successful purchase it still lists the old goods, and changing the selection leaves the checkmarks on each item stale. The open panel should reload after a purchase and re-draw every item's checked state whenever the selection changes.

The hotfix class keeps a static _panel that is cleared in the disable path after __Hotfix_OnDisable runs, so _panel is set only while the panel is open. It has nothing that reacts to a finished purchase or to a selection change. I am adding a private OnBuyBusinessComplete that calls _panel.Init() when a panel is open, because the goods list itself has changed after a purchase. I am also adding a public static UpdateAllItem that walks _panel.GetComponentsInChildren<DeadlyTrainBusinessItem>() and calls RefreshUI on each item. Items probably call this when the selection changes. The approach matches the lock-formation handler in another panel, which refreshes its HeroSelectItem children the same way.

Both methods have to do nothing when _panel is null, since events can arrive after the panel has closed. The using of Dalnoro.Attribute becomes wxb, as it does across the other hotfix files. I still need to check where OnBuyBusinessComplete gets subscribed and unsubscribed. A test should confirm that a purchase reloads the list, that a selection change updates every checkmark, and that neither call fails once the panel is closed.